When a recording is stopped and the usual save folder is refused, the user picks another folder, but the recording and its day folder do not end up inside that folder. If copying the recording out of the temporary location fails, the app still lists it, writes its companion files and points replay at a file that does not exist. Clicking the right knock count resets only that label while both counters go to zero. The playback tick can also leave the form's layout suspended. All four should behave as the user expects.

In the stop path, when the folder dialog returns a path, I store folderBrowserDialog1.SelectedPath directly into saveFolder. Other places that use saveFolder probably just concatenate the day folder and file name onto it and expect it to end in a separator, so a bare selected path joins onto the last folder name instead of going inside it. Adding the trailing backslash here is the least intrusive fix. Rewriting every join to use Path.Combine would touch much more code. A test should refuse a folder (for example one under "Program Files"), let the dialog pick a folder, and assert that the saved wav path starts with that folder plus a backslash.

After the CopyTo, the catch only shows the antivirus message and leaves dest unchanged, so AddToRecordingListView, SaveAdditionalFiles and the recordingfileName assignment all run for a copy that never happened. CopyTo without overwrite throws when a file with the same second-resolution name already exists, so this can happen in normal use. I will clear dest in the catch and put the listing, the companion files and the replay name behind a null check. The listing keeps its own try, because it can still fail while the process is open. The comments need to say that a copy that fails leaves dest unset.

lblRightKnockCount_Click casts sender to a Label and blanks only that label, yet it zeroes both rightKnockCount and leftKnockCount. The left label then shows a stale number. Setting both lblRightKnockCount and lblLeftKnockCount to "0" makes the display match the counters, and it also stops relying on sender being non-null.

In the playback tick, this.SuspendLayout() runs before the check on mousedownPlaybackTrack and its early return. If the matching ResumeLayout sits later in the try body rather than in a finally, every tick during a drag leaves another suspension in place. Moving the suspend below the return avoids that, whatever the resume placement turns out to be. I still need to check where the resume is and confirm it pairs correctly on the remaining paths.